Two enum members used in the JSON parsing code have names that no longer say what they mean. The bridle movement type for a target that does not move is called `statical`. The gift type that level-grading rewards are keyed on is called `giftBag`, which suggests a purchasable bundle rather than grade levels. These names mislead anyone reading the level and gift loaders, and that makes it easy to branch on the wrong case. I want the members renamed so the names match their meaning. Config parsing must behave exactly as it does today.

In this parser, the level loaders read `bridleMoveType` as an int and cast it to `TargetType`. When it equals `TargetType.statical` or `TargetType.olympics`, they set `bridleMoveRange` and `bridleMoveCycle` to zero. Otherwise they read range and cycle from the JSON. The same check appears in three places. The gift loaders cast `type` to `GiftType`. The daily loader reads the `levData` array only when the type is `giftBag` or `winGame`. The recharge-style loader reads `awardDatas` only when the type is neither of those. So `giftBag` actually marks the level-keyed reward kind, and `statical` marks a target that never moves. Neither name says that clearly.

The fix is a pure rename. `TargetType.statical` becomes `stationary` and `GiftType.giftBag` becomes `gradeLev`. Each enum member keeps its underlying integer, because the JSON stores these types as ints and casts them. If the rename moved or renumbered anything, existing config files would map to different cases without any error. I need to check the enum declarations and keep the ordinal positions, or any explicit values, exactly as they are. I am choosing to rename rather than add aliases next to the old names. Aliases would leave two spellings for the same case and keep the confusion alive.

The enums are declared in another file, and that declaration has to change as well. Every other reference to `statical` and `giftBag` in the project probably needs updating too, such as gameplay target movement, UI and shop code. The compiler will flag the leftovers, with one exception. Code that turns an enum to a string with ToString, or parses one from a string, would quietly change behavior. I need to search for those before renaming. The three level loaders and the two gift loaders must all keep their current conditions, with only the member names changed. In particular, the `!=` combination in the recharge loader has to remain the exact complement of the daily loader's `==` check.

A test should load a level entry whose `bridleMoveType` int is the stationary value and confirm that range and cycle come out as zero. It should load a moving type and confirm they are read from the JSON. For gifts, it should feed the level-reward type int and check that `levData` is parsed into the level list. It should also check that the recharge loader skips `awardDatas` for that type. These tests pin down that the integer-to-member mapping is unchanged.